Timestamps written by the model JSON converters change with the machine's culture. Serializing an action task's created_at, run_started_at or updated_at on a system set to a culture with a non-Gregorian calendar, for example, can give a different year than the API expects. Serialized dates should look the same whatever culture the process runs under, so payloads stay valid and round-trip reliably.

Right now the ActionTask converter formats each set date option with ToString and one of CreatedAtFormat, RunStartedAtFormat or UpdatedAtFormat, with no culture argument. That means the current culture applies. If the format quotes its separators, they stay fixed, but the calendar and digits still follow the culture. A thread running under a culture whose default calendar is not Gregorian therefore writes a different year. The same pattern appears in the other model converters: TagProtection, Hook, CommitStatus, Comment, PullReviewComment, ActionWorkflow, TimelineComment, BranchProtection and probably more. So every one of them needs the same fix.

I'll pass CultureInfo.InvariantCulture at each ToString call. I could instead drop the format strings and let Utf8JsonWriter write the DateTime directly, which is culture-neutral, but that would ignore the public static format properties that callers may have changed. Setting the thread culture around serialization would also work, but it would leak into user code. The Kind-based suffix ("Z", an offset, or nothing) and the per-write reading of the format properties stay the same. The BranchProtection comment that says ToString uses the current culture needs updating. The read side should probably parse with the invariant culture too, which still needs a look. A test should serialize a UTC value under a non-Gregorian culture such as th-TH and assert the string matches the invariant output, then restore the original culture.